The VA screens open their scratch pad through NorsaVo.TalviRel.frmZentaNexScratchPad. That scratch pad is now replaced by another one, and every VA screen should open the replacement. Otherwise some screens show the old worksheet and others the new one for the same field.

In this screen the scratch-pad button splits its custom data into form, button, table and field names and takes the record ID from mstrRecordID. It then creates NorsaVo.TalviRel.frmZentaNexScratchPad with "va" first, shows it modally, and recalculates only when gblnNeedToCallCalculation is set. I only need to swap the class that gets built, to jalriFenStateScratchPad. The six arguments and the check on gblnNeedToCallCalculation stay as they are, so the recalculation path and the order of arguments do not change. The replacement class has to accept the same constructor and expose that flag. I still need to check that it does.

The same swap has to be made at every other VA screen that builds the scratch pad. Some of those spell out the full namespace and others rely on a using directive. I should check which namespace the new class lives in, because here I keep the NorsaVo.TalviRel qualifier. A test should open the scratch pad from this screen and confirm it is the new form with the same arguments. It should also confirm the screen recalculates only when the flag comes back true.